Strafe should lock on to an enemy that stands clearly in front of the hero, not to a nearer one behind. Today it can turn the hero toward the nearest scarab even when that one is behind, which feels wrong in play. The enemies also need to sit on their own layer so that line-of-sight checks pass through them, while the crossbow line still hits them. The hero tests should cover this and adjust to the new behaviour.

The current scarab helper in HeroTests buys two tiers, starts the wave, waits, and taps Strafe. Its comment says the tap "turns the hero to the nearer" scarab, so the lock-on now picks by distance alone. I want the choice limited to enemies in clear line in front of the hero. The enemy prefabs in the scene builder go on layer 12, which the line-of-sight casts mask out and the crossbow line does not. That way an enemy never counts as an obstacle to itself or to another enemy, and the bolt still connects. Once Strafe needs a target in front, the existing helpers that tap Strafe after the wave starts may find no scarab ahead. So before each tap, both in Scarabs and in the later K-hold sequence, I hold "Vertical" at -1 for 0.05 seconds to turn the hero down toward them. I am not sure yet which way that input faces the hero, so I need to check it.

The new test spawns two scarab clones from WaveManager's enemyReferences. One goes at an offset of (3, 0, 8), ahead and to the side. The other goes at (0, 0, -4), closer but behind. I wait 1.1 seconds and assert that IsObstacleToTarget reports no obstacle toward the front one, which checks the layer masking. Then I tap Strafe and assert that the hero's forward vector points at the front scarab, with the dot product equal to 1 to two decimal places. The usual NoErrors check stays at the end.